App startup and frame stepping for the test suite live as static helpers inside the resource test class, so the audio tests must reach into another test class just to boot the app. Both classes also share a collection attribute to keep them from running at the same time. App bootstrapping and frame advancing should be a shared test utility that any test class can use without depending on another class. The asset-unload timing test should say exactly how many frames it advances, not a float duration.

Today `ResourceTests.StartApp` sets `UNITY_PERSISTENT_DATA` to a temp directory if the variable is unset, then calls `App.inst.Init()` and `InitDefaultManagers()`. `AudioTests` calls it through `ResourceTests`. `RunFrames(seconds)` loops from zero by 0.05f and calls `FrameLoop.RunFrame(0.05f)` until the total reaches the given seconds. Adding floats means the frame count for 2f or 0.5f is not obvious, and it may be off by one. Both classes carry `[Collection("App")]` so xunit runs them one after another, since they share the global `App`.

I plan to move startup and frame stepping into a standalone `AppRunner` with `Start()` and `Frames(n)`. Both test constructors call `AppRunner.Start()`. The unload test then names its steps directly: 20 frames held, then 5 after unuse, where the asset must still exist, then 10 more, after which it must be gone while the kept asset stays. These counts probably assume a 0.1s step inside `Frames`, so I have to confirm that step matches the unload delay the asset manager uses. Otherwise the middle assertion becomes flaky. `Persist` and `RunUntil` stay in `ResourceTests` because only that class uses them.

I am dropping the collection attribute, so I still need to check how tests that share global `App` state stay safe. `Start` probably has to serialize callers or lock around init and frame stepping, and repeated calls must not break already-initialized managers. A test should show that both classes pass together when run in parallel, and that the asset is still present at the midpoint and unloaded at the end.